When mail is verified, the add-in looks for the tracking ID under a header name that does not match the `x-om-tracking-id` header the messages carry. The tracking ID comes back empty, and the header is not reset after processing. Both should use the correct name.

Right now the verification loop reads the tracking ID with FindHeader("x-om-trackingid", m), next to "x-om-authkey" and "x-om-timestamp". Once a message is handled, it resets those headers to an empty string with Globals.ThisAddIn.SetHeader. The reset uses the same wrong "x-om-trackingid" name. So messageTrackingID is probably empty for real mail. The reset also writes a header that never existed and leaves the real one untouched. Both places have to move to "x-om-tracking-id" together. If only the read changed, the stale value would survive into the next pass.

I could look up both spellings as a fallback. I'd rather keep one name so the read and the reset cannot drift apart again. The open question is whether any stored mail still carries the old spelling. I should also search the rest of the project for other uses of the header string, such as the header cache or the form regions, and align them.

A test should feed a message with an "x-om-tracking-id" header and check two things: messageTrackingID holds that value, and after processing that same header is blank.